The game's startup code, which reads Content/Settings.xml, stores the screen width and height in the one-letter locals w and h, so the code is harder to read. These should get descriptive names, as is being done in the other game files. Behavior must not change.

The startup code reads the settings XML and converts the width and height node texts with Convert.ToInt32 into locals named w and h. Those are then passed, along with fullscreen, postFX and useVSync, to the ManifestoGame constructor. The same cleanup is going on elsewhere in the game: the Piece local p becomes otherPiece and the Player local p becomes player. These short names make no sense without reading back to where they are set, especially here, where other settings already have full names such as fullscreen and useVSync.

I plan to rename w to width and h to height. They are used in only two places, the declarations and the ManifestoGame constructor call, so both must change together. I still need to check that no other local or field in this method already uses width or height, because that would shadow it or fail to compile. No new test is needed. A build, plus one start-up that confirms the configured resolution still reaches the game, is enough.